The co-op test passes as long as the guest reaches the gameplay scene and the level-completed dialog. It never checks what the guest process printed along the way. A guest that logs "Lobby does not exist" can still pass, so a lobby join that fails or falls back goes unnoticed. The test should fail whenever the guest prints that message.

GuestGame starts Host.dll in its own process with --join and reads standard output asynchronously. Each line goes into a BlockingCollection, and the test takes from that collection to wait for screen states such as "scene GamePlay" and "dialog LondonLevelCompletedDialog". Once a line is taken to build the screen text it is consumed. So at the final assertions there is no full record of what the guest printed, and I have nothing to search for a "Lobby does not exist" message that may have scrolled past earlier.

I'll keep a second, append-only copy of the output: a public ConcurrentQueue called Log, filled in the same OutputDataReceived callback that feeds the collection. I don't want to rework how the collection is consumed, because the waiting logic depends on taking lines from it. ConcurrentQueue works because the callback runs on a reader thread while the test thread enumerates the queue. At the end of the test I assert that no line in guest.Log contains "Lobby does not exist". The assertion should check for a substring, because the message may come with a prefix. It should also run after the completion dialog appears, so that output from the whole session is covered.